When the ear puzzle menu is tested locally with example data, building the levels can break or misalign saved states. The count comes from the task's own game data rather than the data being shown. Saved states should match the levels actually displayed.

CreateLevels builds one entry per level in puzzleData and indexes the states list by that same level position. Today the states come from FloatToLevelState(task.Completion, ...), and the count is taken from (task.GameData as EarPuzzleTaskData).Levels.Count, not from puzzleData. The comment already admits that puzzleData must have the same level count. When testing locally with example data, the two can differ. If the task's data has fewer levels, indexing past the end fails. If it has more, states line up with the wrong levels, or the call throws once the count exceeds MaxLevels. The cast can also yield null if GameData is another type.

I'll pass puzzleData.Levels.Count instead, so the state count always matches the loop bound. I'll also update the comment to say the example data counts too. Bounds still matter: a puzzleData larger than MaxLevels should still throw.

The sibling CreateLevels that takes EarPuzzleLevelData needs the same fix. A test should show that states match the displayed level count when that differs from task.GameData's.